The card-evaluation helpers in the GamePage3 page class are hard to read and review. Parameters and locals carry one-letter or unclear names (e, h, i, j, g, TCounter), and a comment refers to "e's target". Three booleans store results of list removals that nothing ever reads. Anyone checking the trick scoring, the sequence count or the random player pick has to keep decoding which letter means which card or deck. I want these names to say what they hold, with the unused values gone, so the logic can be reviewed safely. Game behaviour must not change at all.

In EvaluateLine, the four cards arrive as e, h, i and j. The first of them has a special role. Its target is the reference that decides whether a neighbour scores its own value or gets the fixed counter. It is also the reference for whether a neighbour holding the maximum moves lastPosition. That asymmetry is the core of the method, but the single letters hide it. The comments already speak of "the first card's target" while the code says e.GetTarget(). I will name the parameters first, second, third and fourth. The code then matches the comments, and the four scoring blocks read as the parallel structure they are. The project is already moving this way: ComputeTurns elsewhere now uses first through fourth plus bonusSuit, so the two scoring routines will read alike.

Inside the tie handling for the first card, the results of options.Remove are assigned to l, m and n, and none of these is ever read. I will keep the three Remove calls and discard their return values. The removals still change the list, so only the unused locals go, and the contents of options before Count() is checked stay exactly as they are now. The comment there mentions "e's target", so I will reword it to "the first card's target". Its meaning stays the same.

CountSequence takes decks e and h. The first is the deck the sequence is walked in, and the second is only searched for the OptionNine bonus card. I will call them deck and secondDeck. TCounter is not a counter. It holds the card value being looked up, starting at GetSuitOffset(currentPlayer) and stepping downward, so cardValue fits. The same name is now used for the similar countdown in the waste-pile setup. The comment about blinkSteps names TCounter, so it changes with it. IndexOfCell's parameter becomes card. PickRandomPlayer's deck becomes deck, and its result variable g becomes player, since that is what the method returns.

I am deliberately not touching anything else here. The Constants.ReadInt lookups, the loop conditions, the cached CardTest predicates and the wrap-around walk over options all stay as they are. So do the comments describing current behaviour, such as a tied later card winning lastPosition while the first tied card wins the return value. Folding the four nearly identical scoring blocks into a loop or helper is tempting. But the constant indices differ per block, and that restructuring would be a behavioural risk in what should be a pure rename. Any behavioural questions raised by those comments belong in a separate change, not this one.

The edge cases are mostly about not introducing shadowing or capture mistakes. Each new name must be unique in its scope. The method has a local named options and class fields such as currentPlayer, lastCell and lastPosition, and none of the new names collide with these. IndexOfCell still uses i as its loop index, which clashes with nothing since the parameter was e and is now card. All call sites pass arguments positionally, so the renames do not break callers, though named-argument uses would still need a look across the project.

A test should confirm that nothing observable moves. EvaluateLine on fixed card sets, including jokers, ties and neighbours whose targets match or differ from the first card, should return the same value and set the same lastPosition and isPaused. CountSequence on decks with gaps covered by blinkSteps should give the same count. PickRandomPlayer with a seeded random source should return the same player.